Today the stream densitometer, gas composition and gas chromatography anomaly event grids each stand alone and take only a single DateTime. There is no single screen that shows them together under one date range. We want one fault detection view where all three grids follow the same date range filter, which can start empty and be cleared. Users allowed to change the fault detection configuration should be able to reach it from that view.

GasCompositionEventDataGrid takes a nullable DateTime parameter and little else from outside. A parent that owns a shared range filter has no way to hand that filter to the grid. The new dashboard holds one SingleDateRangeFilterComponent and renders the three grids beneath it. So each grid, this one included, needs a DateRangeFilter parameter typed as IDateFilterComponent. Typing it to the interface rather than the concrete filter keeps the grid open to other filter kinds, and CondensateMeteringEventDataGrid gets the same parameter. I keep the DateTime parameter so existing callers still work. The grids only render once the filter reference has been captured, so the parameter should already be set on first load. The grid's query and refresh logic still needs a look: it should read from and subscribe to the filter, and there is an IDisposable there for unhooking.

While in the usings, I drop the Dtos.FaultDetections import, the static PermissionConstants import and Shared.Filters. I add an alias of DialogOptions to Radzen.DialogOptions, because another referenced namespace probably defines a type with the same name. The sibling grids get the same alias. A test should check that changing or clearing the shared range reloads all three grids, and that when the filter starts empty the grid falls back to the same rows as before.